The number display shows nothing usable: the lists of sprite names for the regular digits and for the "you win" digits are never filled. The empty-check runs, but nothing is loaded from the atlas. Digits should render from their atlases, so credit and win amounts appear on screen.

In the setup loops, each NumberObject and YouWinNumberObject gets its UISprite cached. There is then a guard: if the sprite is non-null and mSpriteNames (or mYouWinSpriteNames) is still empty, the names should be collected. The guarded block is empty, though, so both lists stay empty. Any later lookup of a digit's sprite name by index probably finds nothing. The natural fix is to fill each list once, inside that guard, from the sprite's own atlas.spriteList, adding every UISpriteData's name. The Count == 0 check already makes sure this happens only for the first valid sprite.

The regular and you-win digits are read from their own sprites' atlases, so they can use different atlases. The lists keep the atlas order, so I should check that the later lookups expect that order for digits. If an atlas is null this would throw, which is worth a look. A test should pin down that the credit and win labels render correct digits after a local round.